Loading a SWDE Manager spreadsheet into its table can fail with no sign of what went wrong. When the read hits a problem, it stops quietly, and the user gets a partial or empty table with no message. A blank header cell, or an empty first row, is enough to abort the whole import. Blank header cells should load as empty text, and any real read error should appear in the status label.

Right now the SwdeManagerTable constructor wraps the whole workbook read in a try whose catch just returns. Any exception ends construction silently. Whatever header and rows were already added stay in the table, and the status label never reaches "Zakończono!" or says anything else. Two ordinary sheet shapes trigger that path. First, colCount is taken from xlWorksheet.GetRow(0).LastCellNum, and NPOI returns null for a row that has no cells, so an empty first row throws. Second, the header loop calls GetCell(j).ToString(), and a gap in the header row gives a null cell, which throws as well.

I'd rather not just widen the catch or add per-row try blocks. A missing header cell isn't an error, so it should become "" and keep the column count aligned with the data. A missing row 0 should give a colCount of 0, since that value only seeds the printed maximum. Real failures, like a corrupt file or an I/O problem, should still end the read, but through mainForm.SetStatusLabel with ex.Message appended to "Błąd wczytywania danych: ", so the user sees why. The partial table stays as it is, and the doc comment should say so. Other loaders such as the EwidTable reader get similar null-row fixes. Tests should check three things: a sheet with a blank header cell loads with "" in that slot, a sheet with an empty first row doesn't abort, and an unreadable file leaves the error message in the status label.